The window-closing confirmation and the image-to-Base64 code spell out full namespaces (System.Windows, System, System.IO) on names that are otherwise used in short form. This makes the code noisy and inconsistent with the rest of the project. The wanted result is the shorter names throughout, with exactly the same behaviour: same prompt, same exit code, same image encoding.

Before closing, the window shows a Yes/No MessageBox asking whether to close the scale adapter. Yes calls Environment.Exit(-1); No cancels the close. Further down, a JPEG file is loaded into a System.Drawing.Bitmap, saved as JPEG into a MemoryStream, and copied into a byte array for Base64. None of this needs to change. Only the qualification of MessageBox, MessageBoxButton, MessageBoxImage, MessageBoxResult, Environment and MemoryStream is redundant, assuming the file imports those namespaces. I still need to confirm those using directives exist, and add any that are missing. The companion capture code gets the same treatment for Path.Combine.

The main risk is ambiguity. If System.Windows.Forms or System.Drawing is also imported, MessageBox, MessageBoxButton and similar names could resolve to the WinForms types or fail to compile, so I'll check the imports. For that reason I'm leaving the System.Drawing names fully qualified. A clean build, the same prompt text and buttons, and exit code -1 on Yes are what to verify.